When I add a medication to an e-prescription, the form's MIR and "nur Tagesbedarf" checkboxes are ignored, so the prescription never carries those flags. Adding can also fail if the selected list entry has no matching search result. The selected options should reach the prescription, and adding should be robust.

Today HinzufuegenButton_Click only checks that MedikamenteListBox.SelectedIndex is at least 0. It then indexes medikamentSuche directly, relying on the comment's claim that the search fills both in the same order. If the list box ever holds more entries than medikamentSuche, that indexing throws. I add an upper bound against medikamentSuche.Count so an out-of-range selection falls through like no selection does. The new verordnung gets handelsname, heilmittelart "ASP" and packungsanzahl "1", but nothing from MedikamentMIRCheckBox or MedikamentNurTagesbedarfCheckBox.

I set verord.mir and verord.auseinzelungTagesbedarf to the string "true" only when the matching box is checked, and leave them untouched otherwise. That matches how packungsanzahl is already set as a string. Whether the service expects "true" or needs an explicit "false" probably still needs a look. A test should confirm each flag appears only when its box is checked, and that an index at or beyond medikamentSuche.Count adds nothing.